The hand (pan) tool on the toolbar becomes enabled whenever any zoom scale is set, even at 1:1 or when zoomed out, where there is nothing to pan. It should be available only while the view is actually zoomed in, so the toolbar reflects what the user can actually do.

In the constructor, toolBar1.Buttons[1] (the hand tool) starts disabled, and the zoom-setting code later sets its Enabled state from m_ZoomScaleX and m_ZoomScaleY. The current test is whether either scale is greater than 0, which is true for essentially any valid scale, including 1.0 and values below it. So once the zoom code runs, panning is offered even when the whole image fits and there is nothing to drag. The real threshold is 1.0: above that, part of the image is off-screen and the hand tool has a purpose.

I compare each axis against 1.0f and keep the OR, because zooming in on either axis alone still leaves something to scroll. Exactly 1.0 counts as not zoomed in. I also reword the constructor comment so it states the actual rule instead of saying the tool waits for the zoom code. A test should check that the button is disabled at scales of 1.0 and below and enabled when either scale exceeds 1.0.